The non-omnibus placement screen under CASH has two user-facing flows with no coverage in the pricing and cash screen tests. One is settling maturing placements, including an interest adjustment. The other is e-mailing a placement slip for a fund group. We need tests that drive both flows the way a user would, and check what the user is told and what the server stores or sends. Without them, a regression in settlement amounts, the settled flag, the adjusted income, the slip's recipient validation or the mailed content could ship unnoticed.

The test class already drives screens through helpers such as SignIn, OpenTab, Press, Listed, ListedIn, OnDialog and ThrowDialogFailure. It uses an Answers queue for confirmation dialogs and a Messages list for what the screen reports. UcRCBoCashPlacement has no test for its Settlement or Email Slip paths. The omnibus counterpart is being covered in another class with nearly the same assertions, so I mirror its shape here for the non-omnibus screen.

For settlement, I set CmbCurrency to MYR and press btnLoadAll. Then I check that the listed qEventTrxID values include PLSNO01 and PLSNO02 but not PLSNO03. That last check shows another currency's placement is filtered out, which is probably how the fixture data is set up and still needs a look. I find rows by id through GridView1 rather than by fixed index, because grid order isn't something I want to depend on. I tick Selection on both rows, set TranIncomeAdj to 150 on PLSNO01, queue one Yes, and press btnSettlement. The confirm text should be Str_MsgConfirmSettle followed by "PLSNO01, Amount : " and 1000150.0 formatted with "N". I also expect the totals messages for two settled and one interest adjusted. After a second Load All, both rows should show Settled. In the BoAAAPositionTrn store, PLSNO01 should have TranIncome of -150 and SCNetProceed of 1000150, matching the sign convention the omnibus test expects.

The e-mail flow runs inside a modal FormEmailPlacementSlip, so I use OnDialog and call ThrowDialogFailure afterwards. That way an exception inside the handler fails the test instead of being swallowed. The form opens on ALLFUNDS, and clicking Confirm there should report "No data to send.". I then switch cmbFundGrpCode to SLIPGRP and capture the qCshTrnID list, expecting exactly SLIP01 and SLIP02. I sort them before comparing so the check is order-independent.

The refusal case matters. I use "treasury desk" as the recipient, queue a Yes, and click Confirm. The form should stay open, the last message should mention "e-mail address", and no new .eml should appear in the Outbox. I then correct the recipient and confirm again.

The outbox lives under the temp path in AppServerFiles/Outbox. I create the directory and snapshot its existing .eml files first, so leftovers from earlier runs don't break Assert.Single. I pick out the new file with Except against that snapshot. In the mail I check for the To header, the subject, both amounts (250,000.00 and 125,000.00) and the attachment name PlacementSlip_SLIPGRP.xlsx. I don't assert the exact MIME layout, since that would make the test brittle against formatting that doesn't matter to the user.

Both tests depend on seed data: the MYR placements, PLSNO03 in another currency, SLIPGRP with its two placements, and the server refusing a malformed address. If any of those aren't already in place, they probably need adding alongside this work, and the server behaviour needs checking. The tests should pin down the filtering by currency, the confirmation amount including the adjustment, the stored income and net proceeds, the settled flag after reload, that nothing is sent on a bad address, and the content of the sent slip.